The enumerations this device-selection code depends on (PMD property names, pole configurations, short-circuit protection device types, UL main-circuit voltages and the PMD value type) now use clearer, descriptive member names. This shared base class still refers to the old names, so it no longer builds against the updated definitions. Bring it in line with the new naming so the project compiles again. Every lookup has to behave exactly as before: pole counts, temperature-dependent rated-current columns, the IEC and UL breaking-capacity properties per voltage, and the handling of empty PMD values.

This class holds the shared device-data logic. It maps a Poles value to a pole count. It decides whether a protection device type is a motor starter protector. It picks the PMD rated-current property for an ambient temperature, and it lists the breaking-capacity properties that apply at a given IEC or UL voltage. It also wraps PMD reads into typed helpers, which skip values whose type marks them as empty. All of this is written against enum member names like Poles.TwoPole, PmdName.ILong_20_C, PmdName.BreakingCapacityIcuAt400Voltage, UlMainCircuitVoltage._480YY and PmdValueType.Empty. Those members have been renamed, so the references no longer resolve.

The fix is a mechanical rename, and I want the behaviour to stay identical. The pole switch keeps its counts under the new names: Two gives 1, Four gives 2, Three gives 3, Six gives 4, and OnePlusNeutral gives 2. The effective-voltage helper still divides by the square root of three for Two and Four only. Mssb and Mssbxc become MotorStarterProtector_3RV20 and MotorStarterProtector_3VA. NumberOfPolesInMainCircuit becomes NumberOfPoles, which matches what the 3VA filter now uses for its pole criterion.

I need to keep the boundaries of the temperature ladder exactly as they are. At 40 °C and below it reads the 20 °C column. Each step up to 70 °C rounds up to the next five-degree column. Above 70 °C the sentinel stays, and that sentinel is now PmdName.None instead of EmptyProperty. The 3VA filter already tests ratedCurrentPmdName against PmdName.None, so this method's default has to be that exact value; otherwise the "no property for this temperature" check would silently stop firing. When temperature dependence is switched off, the result is still the 20 °C column.

The IEC voltage list also keeps its shape. Up to 240 V gives the 240 V property. From 241 to 499 V the list is cumulative: 400, 415, 440 and 480 are each added while the voltage is at or under that level, so 481 to 499 V yields nothing. 500 V gets its own entry, anything up to 690 V maps to 690, and higher voltages return an empty list. On the UL side, AC480 still returns both the plain and the Y/277 property, and AC600 both the plain and the Y/347 property. The Y-only voltages each return their single property. The new names drop the "Icu" wording for UL properties in favour of "Ul", which reads better. Because the 3VA filter compares against UlMainCircuitVoltage.AC600Y_347, the switch here has to use the same members.

Every typed PMD reader (enum, string, int, the multi-name int loop, double and bool) checks value.Type against the empty marker. Each of those checks has to move to PmdValueType.PmdEmpty. If I missed one, that helper would fail to build, because the old member no longer exists. Other files take part in the same rename, namely the filter-reason switch, the 3VA filter and the UL DOL filter. I should probably search the rest of the project for leftover old names as well, since the compiler will flag them anyway.

Tests should pin down the mappings rather than the names. I would check the pole count for every Poles value and the effective voltage for Two and Four against Three. The temperature test should cover 40, 41, 45, 70 and 71 °C, with and without temperature dependence. For IEC voltages the useful points are 240, 400, 440, 480, 490, 500, 690 and 700 V, and the UL test should list all five UL voltages. Finally, each typed reader should return its default when the PMD value is empty.